The co-op enemy sync code does not build. Calls in it refer to message types, delivery modes and a tracing routine under names the project probably does not provide. When tracing is on, a puppet enemy that starts a motion by itself should be logged, because only the host's game should move puppets. Hits should go to the host reliably. The code needs to compile and behave as intended.

When CoopTrace.On is set at bind time, the enemy binding hooks onStartMotion with a local handler. That handler calls a trace routine for the puppet's own motions, which probably does not exist, so the build fails there. The handler's parameter is a bare Motion, which probably clashes with another Motion type in scope, so I qualify it as Characters.Actions.Motion. The hit send passes EnemyMessages.Hit as its message type. That probably does not match the message type enum, so I switch it to MessageType.EnemyHit and keep it on Delivery.Reliable. The other files have the same kind of mismatch: EnemyCall, EnemyState, ReliableOrdered and TimedOut. Those are all renamed to the project's real names as part of the same effort.

The trace routine should only fire for motions the puppet starts on its own. So it returns early while _replaying or _applying is set, since those are host-driven starts. It writes a "motion-self" record with the room, the id, the enemy's name and MotionName of runningMotion. I still need to check that _replaying, _applying, _room and MotionName exist with those meanings. A test should bind an enemy with tracing on and start a motion outside replay. It should see exactly one motion-self record, and none while replaying or applying a host event. The unsubscribe action must also remove the handler.